When the smith shop's enhancement material list is updated, the first checked item and any item whose entry is 0 are not treated as selected. The material slots come out wrong. Also, when no material is checked, the display for the selected target item is not refreshed. Materials should be recognised by their 0-based entries, and the target item's display should update whenever an item is selected.

Right now `MaterialSelect` treats an entry as chosen only when `materialList[i] > 0`. That worked when unchecked items were stored as 0. The list now stores only the array indices of checked items, starting from 0, so a material at index 0 gets skipped. The test has to become `>= 0`. The doc comment also needs rewriting to match the new meaning. Whoever fills the list should be checked too, since it probably has to produce these indices now. I'm keeping the existing `switch (i)` slot assignment and the `num` counter as they are.

The block after the loop only runs when `num > 0`. That ties the level-dependent handling of `mSelectitemInfo` to having at least one material. It really depends on a target item being selected, so I'll guard it with `mSelectitemInfo != null`. With no materials chosen, that block should still run for a valid target, and a null target shouldn't throw. Tests should cover: a single material at index 0 fills the first slot, an empty list with a selected target still updates, and a null target with materials doesn't crash.